Two event handlers in the main frame, Player_Ended and MediaControllerVM_ProgressUpdated, take a parameter named `obj` and immediately copy it into a local. This is noise that makes the handlers harder to read. The parameter should carry a meaningful name, and the XML docs should match it.

Both handlers receive an IMediaPlayControl as `obj` and do nothing with it except assign it to a local `mediaPlayControl`. After that they null-check and use only the local. The copy adds nothing: it is the same reference, nothing reassigns it before use, and it only exists because the parameter name says nothing. I'll rename the parameter itself to `mediaPlayControl` and drop the local, so the bodies stay exactly as they are. I'll also update the `<param name>` tag in each doc comment, or the documentation will point to a parameter that no longer exists.

Behaviour doesn't change. The null check is still there and is now applied directly to the argument. Renaming a parameter doesn't affect how these methods are wired to their events, so no callers or subscriptions need touching. No new tests are needed; existing coverage of end-of-play and progress updates, if any, should pass unchanged.